The mDNS adaptor tests register host and service names such as "j3-host", "j4-host", "J5 Instrument" and "J6 Instrument". These look like numbered leftovers from some outside scheme and tell a reader nothing about what each test checks. The names should describe the test's purpose instead, so a failure message or a name seen on the network says which scenario it came from. Test behaviour must stay exactly the same.

Right now RegisterHostNameHoldsTheName registers "j3-host" and then checks four things: the call returns NoError, LxiMdnsAdaptor.ResolvedHostName matches, m_completed.HostName matches, and Rival.ClaimHostName on the same name gets NameConflict. RegisterHostNameAsyncClaimsInTheBackground registers "j4-host" asynchronously, checks that RegisterHostNameIsBusy is set and that a second call is Refused, then waits and checks m_completed.HostName. The service-registration tests do the same with "J5 Instrument" and "J6 Instrument". The numbering is unclear and has no link to anything the tests do.

I'll rename them: "claimed-host" for the hold test, "background-host" for the async one, "Advertised Instrument" and "Background Instrument" for the service tests. In each test the literal appears in several places, so every occurrence has to change together, including the rival claim. If one is missed, the conflict check would pass or fail against a different name. Pulling the name into a local or a constant would also work, but the other tests here use inline literals, so I'll keep that style and just change the values. "other-host" and "Other Instrument" already describe themselves and stay as they are.

Edge cases: the names must stay valid mDNS labels. Host names keep lowercase letters and hyphens, and service names keep spaces, just as before. No two tests should share a name, because a leftover registration from one test could cause a conflict in another. The assertions stay the same, so the tests still pin down resolution, the completion callback, the conflict and the async busy/refused behaviour.